After switching accounts, the main window that closes is never freed, and neither is its tray icon. A closed window should be fully released, taking its icon with it. Otherwise each account switch leaks a window and leaves a stale icon behind. Separately, a failure in the background support-login task disappears without any record and should be logged.

Today the window subscribes to the global BUseTray setting with a lambda that sets icon.IsVisible. That handler is never removed, so the long-lived settings object keeps a reference to the lambda, which holds the icon and through it the window. Closing only cancels and hides when the tray is in use and DoForceClose is false. On a real close, such as an account switch, nothing detaches the handler or disposes the icon. I'll store the handler in a local so I can remove it from BUseTray.Changed, and in Closed I'll unsubscribe and dispose the icon. I'm using Closed rather than Closing because Closing can be cancelled in order to hide to the tray, and the icon has to stay alive then.

The test should switch accounts and return only a WeakReference to the window from a non-inlined helper. It then runs jobs and forces GC a few times and asserts the window is no longer alive. For the support-login task, an OnlyOnFaulted continuation that logs the base exception message through Logger.LogErr is enough.